When a page data source has no positive parent id and includes children, every page already shows up at the top level. Each child then appears a second time beneath its parent, so the picker list has duplicates. The unfiltered list should start from the top pages only, with children nested once under their parents.

Right now, when byParent is zero, -1 or text that cannot be parsed, the list passed to PopulatePages is tabs.AsList(). That is every page of the portal, whatever its depth. When includeChildren is true, PopulatePages adds children below each page, so any page that is not top-level is listed once on its own from the flat list and again under its parent. When children are excluded, the flat list is correct and should stay the same, because then it is the only way deeper pages appear at all.

The fix is to use tabs.WithParentId(-1) as the starting set only when includeChildren is set and no positive parent is given. This assumes that -1 marks root pages, which is probably how the tab parent id works here, but I should confirm it. I will update the comment to explain this. A test should check three cases. With no parent and children included, each page appears exactly once and nests under its parent. With no parent and children excluded, the flat list still has every page. With a positive parent, only that page's children are listed.